In the S11A block of the section modulus evaluation, the local list of minimum inertia requirements has a generic name. It does not say that the list holds only the requirements found at the current x position. This makes the loop that picks the worst requirement harder to read, and the list is easy to confuse with other S11A lists. The variable should be named so its scope is obvious, with behaviour unchanged.

When the ship is a container ship with S11A, this block declares a list of S11AMinIreq and fills it through get_S11MminIreq for the current xPosition. It then loops over the list and calls get_worst_req_ for each entry against PosHGStrength and xIreq. The name S11AMinIreqList reads like a ship-wide collection of requirements. In fact it holds only the entries for one x position, so a reader can easily take this local for some broader list elsewhere.

I am renaming the local to S11AMinIreqListAtX and updating every use inside the block: the ref argument to get_S11MminIreq, the loop bound taken from Count, and the indexer. Nothing else in the block changes, including the declarations of xIreq, j and jMax and the later call to Save_sect_mod_req_results. The list is local, so no other code refers to it by this name. Renaming it is better than adding a comment, because the name shows up at every use. Behaviour should not change, so I only need to confirm that it still compiles and that the S11A results match what they were before.